Nothing checks what happens when a player falls under the map in the freemode world. The intended behaviour is that a player with no home of their own respawns at the bus stop closest to where they fell, standing on that stop's spawn point, and the old character is removed. A regression here would leave players stuck under the world or dropped somewhere far away, and nobody would notice until playtesting. I want a scenario test in the living-world suite that pins this down and fails if the respawn location or cleanup ever goes wrong.

The living-world tests already build small scenes by hand, with helpers like HostPlayer, Add<T> with named field overrides, Engine.Step and Engine.BeginContact, and they end by asserting that `exceptions` is empty. No scenario yet covers the undermap respawn path, so I will write one in the same style. It has to drive the real path: the character's body collider touches an UndermapTrigger volume, and FreemodeGamemode then respawns the player. Calling a respawn method directly would miss the trigger wiring, which is part of what can break.

The scene needs a floor, a trigger volume well below it, two BusStop objects each with a PlayerCharacterSpawnPoint child on its pavement, and a FreemodeGamemode with a start spawn point and the freemode player controller prefab. I need several spawn points, so a small static helper that parents one and sets its position keeps this short. I create the trigger and the bus stops inactive, add and configure their components, and only then activate them. That way their enable-time setup probably sees the finished collider size, the isTrigger flag and the child spawn point. The host player the fixture gives me has to be destroyed first, because the freemode gamemode spawns its own controller.

For the placement, the stops sit at x = 60 and x = -40 and the player falls at x = -20. That makes the nearer stop unambiguous, 20 units away along x against 80. The start spawn point is at the origin, and -40 is also nearer to it, so this layout does not tell whether the search uses the fall point or the start point. I should not claim it does. The expected feet position is the spawn point child at (-40, 0, 12), not the bus stop root at z = 10, so the check also confirms that the player lands on the spawn point itself.

The assertions are these. The fallen character is destroyed, which shows up as a false Unity object. The controller's new character has GetCenterFeetPosition within 1e-3 of that spawn point, and the failure message prints the actual position. No exceptions are logged. Five steps after the contact should be enough for the respawn to finish. If it is not, the test will show that plainly.